The checksum verification report says nothing when a sequence's regional backbone file (for example us-regional.xml) is missing. The file is counted, but no row appears for it, so a reviewer cannot tell that a file is gone. A missing regional backbone file should show up as its own row with status "File not found" and the title "Regional Backbone file", just as other missing files do.

In the report builder, the regional backbone block sets `document.checkStatus` to successful or failed only when the file exists, and adds the document to `list_document` only inside that branch. The else branch sets `VerifyStatus.filenotfound` but never adds the document, so that status is thrown away. `fileNum++` still runs in both cases. The comment there even says a missing regional file produces no row. I'll move `list_document.Add(document)` out of the if/else so it runs right next to `fileNum++`, and update the comment. Special-casing the else branch would only repeat the add. With the move, the count and the listed rows match again.

The test should delete app/0001/m1/us/us-regional.xml alongside the changed cover.pdf. Then the rows that are not "Successful" should be, in order, the 0001 regional row with an empty leaf id, "File not found" and "Regional Backbone file", followed by the failed 0000 cover row. The total row count stays at All.Length + 5, because the regional file was already counted. Before, the missing row was simply absent. The study tagging file should still show as successful.